Warnings raised by the graphics objects in the Graphics.Objects namespace are tagged with the wrong runtime source. An invalid row index, a missing image library, a bad image file extension, a nonexistent image file, or an exception while applying a cell value all get logged as if they came from user scripts. This makes the runtime log misleading: someone filtering or triaging by source looks in the script category for what is really a problem inside the built-in function library. These warnings should be reported under the function-library source, matching how the rest of the runtime is being recategorized.

Every warning path in this class currently calls RuntimeLogger.Log with MessageSeverity.Warning and RuntimeSource.Script. These are the out-of-range checks on line against dataGrid.Items.Count - 1, the GBitmap_Error_ImageLibraryNotFound, GBitmap_Error_InvalidExtension and GBitmap_Error_ImageNotExist cases, and the catch block that logs ex.Message with the exception. None of these is the script's own code failing. They come from library code the script calls into, so Script is the wrong bucket. The other runtime components are being moved to a smaller source set. Grouping wrappers and the deprecated MultiTagViewer script methods move to FunctionLibrary, and engine lifecycle and file service messages move to System. This class belongs with the first group.

The fix is to change only the source argument to RuntimeSource.FunctionLibrary in each call. Severity, message text, format arguments and the exception parameter stay as they are. Control flow also stays the same: each branch still logs and then returns early. I'm not adding a per-class source or a helper. A direct enum swap keeps each call readable and matches what the sibling files do. A wrapper would only hide a one-word argument. I have to replace every occurrence in the file. One leftover Script would make filtering inconsistent. Whether RuntimeSource.Script remains in the enum, or is still used elsewhere, needs a separate look.

A test should trigger each path and assert that the log entry records FunctionLibrary with Warning severity and the expected StringTable text. The paths are a negative index, an index equal to Items.Count, an unknown image library, a file with an unsupported extension, a missing file, and a throwing assignment in the try block. It should also confirm the object is left unchanged after the early return.